The dividend-allocation business logic has local variable names that say nothing about what they hold. The compressed file bytes and the uncompressed bytes are called bt and bt2 in every method that reads a downloaded file. The per-scrip result lists carry a trailing "1" (lstBenDivAllocation1, lstPoolDivallocation1), and the POA allocation table is called dt2. Someone reading these methods has to trace each assignment to learn what a variable contains. The names should state their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

Several methods in this BLL class read a downloaded file in the same way. They call Compressor.ConvertFileToByteArr on GetDownloadFilePath of some file name, then pass that result through Compressor.getUncompressByteArray, then give the uncompressed bytes to Serialization.Server.Deserialize with an as-cast to the expected list type. In each place the two arrays are named bt and bt2. Nothing in those names tells you that the first holds the compressed file contents and the second holds the decompressed payload. The pattern shows up in the stock-adjust file branch, in the method that unpacks a List<Model.ListContainer>, in the pool allocation path, in the IOP allocation reader, in the POA path driven by mListDpid[0].CCATEGORY, and in the POA posting method.

The second naming problem is inside the foreach loops over scrips. Each iteration builds a fresh list from FilldataBenDivallocation, FilldataBenDivallocationpoa or GetPoaAllocation and appends it to the running total with AddRange. The per-iteration list is named after the total with a "1" on the end, which makes the two easy to confuse. Also, after the file branch, the POA allocation result from getPoaDivAllocation goes into dt2. That name only sets it apart from dt, not from what dt holds.

I plan a pure rename and nothing more. The byte arrays become btCompressed and btUncompressed. The per-scrip lists become lstScripAllocation in the beneficiary and POA loops and lstScripPoolAllocation in the pool loop, so each says it holds one scrip's share. dt2 becomes dtPoaAllocation. The repeated read, decompress and deserialize sequence does suggest a shared helper. But that would change method structure and call shape across six sites, and the goal here is only readability with no change in behaviour, so I keep the sequence inline. I also leave the redundant "new List" initialisers that are overwritten on the next line. Removing them is a separate cleanup, and keeping this change to renames makes it trivial to review.

For edge cases, a rename has to avoid shadowing or colliding with names already in scope. Each new name is local to its block. lstScripAllocation is declared inside try blocks in two different methods. dtPoaAllocation sits next to dt without clashing. Known hazards stay as they are: the as-casts that can yield null, the lst[0] indexing that assumes at least two entries, and the null and row-count checks on the POA table. Every reference to an old name must be updated, including the conditions if (dt2 != null) and dt2.Rows.Count > 0 and the GetPoaAllocation call that uses it. Otherwise the code won't compile.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still need to check that no reflection or string-based lookup depends on local names, though that would be unusual for locals.

There is no new behaviour to test. The useful check is that the project compiles and that the existing allocation flows give identical results. Feeding the same compressed scrip file through the stock-adjust, pool and POA paths should produce the same allocation lists and the same CREMARKS values as before. Running the POA allocation with a null or empty table should still leave lstPoadALLOCATION empty.